The score storage code in the game controller is hard to read. The local variables that split a level's score into four bytes are named after diamonds and moves, but they actually hold the hundred-thousands, thousands, hundreds and units parts of the score. Anyone reading GetScore or SetScore is misled about what the stored data means. The Android back-button handler also switches screens using bare numbers instead of named states. I want both areas cleaned up so the names say what the values are. Saved data, scores and screen transitions must behave exactly as they do now.

GetScore reads four bytes from pLevelData at offset level*4 + 4 and combines them as first*100000 + second*1000 + third*100 + fourth. If all four bytes are 255, it returns -1 to mean the level has no score. SetScore does the reverse. It writes 255 into all four bytes for a score of -1. Otherwise it divides the score into those four parts and casts each one to a byte. The locals in both methods are called diamonds3, diamonds2, moves and diamonds. Those names have nothing to do with what the code computes. The comments already have to explain the real meaning, for example that 102304 splits into 1, 2, 3, 4. The mismatch is the whole problem. The arithmetic itself is fine for this task.

The fix is a rename to hundredThousands, thousands, hundreds and units. Each name matches the multiplier or divisor it goes with. I will keep the byte order, offsets, the 255 sentinel check and every expression exactly as they are, changing only the identifiers. That means the bytes on disk stay identical and existing saves still load. I considered rewriting the split with modulo operations, or packing the score into a plain int. Both would be clearer, but either one changes the storage format or risks small behavior differences, which is more than this cleanup should do. The comment that says the split is lossless only while units < 100, hundreds < 10 and thousands < 100 should use the new names too, so it reads naturally.

In the back-button handler, the MAP and INGAME branches call SetState(0), and the LEVELS branch calls SetState(1). The case labels already carry comments like //MAP and //LEVELS, which shows the numbers need explaining. I will replace 0 with STATE_MAIN_MENU and 1 with STATE_MAP. Before doing that, I need to confirm that these constants exist, or define them, and that they equal exactly 0 and 1. Otherwise the back button would send the player to the wrong screen. The case labels themselves still use numbers. Whether to name those too is worth a look, but it isn't needed for correctness. Other places in the project probably still call SetState with literals, and those may want the same treatment for consistency.

There are edge cases to keep intact. The -1 sentinel must still write and read 255 in all four bytes. The declaration order in SetScore (hundredThousands, thousands, units, hundreds) doesn't matter, because each value is assigned before use. The computation order does matter, since each later part subtracts the earlier ones. The rename keeps those dependencies in the same order.

A test should check that SetScore followed by GetScore round-trips ordinary scores such as 102304 and 0. It should also check that -1 round-trips and leaves all four bytes at 255. Comparing the raw bytes in pLevelData before and after the rename for the same inputs would confirm the stored format hasn't moved. For the back button, a test should start in each of the map, levels and in-game states and check that the resulting state values are the same as before.